The four skill update routines in this part of brabeza41 (throw, lift, uppercut, barrage) use descriptive method names and short type names such as Character, GhostPoint and MotionPoint. Neither the method names nor the type names match the members and classes the rest of the project uses, so this file does not fit with the other brabeza41 partials. The file should resolve against the real types and expose the routines under the names the class uses, with each move behaving exactly as it does now.

The bodies already refer to the class's real short members, such as asw, asr, lnd, lez, lfa, ley and auu. Only two things are out of line: the method names (UpdateSkillThrow, UpdateSkillLift, UpdateSkillUppercut, UpdateSkillBarrage) and the readable type names. The sibling partials I'm fixing alongside this one use file-local using aliases to map readable names onto brabeza types, and they rename methods to short identifiers like lhv and lhp. I'll do the same here. I'll alias Character to brabeza123, EffectManager to brabeza51, GhostPoint to brabeza201, MotionPoint to brabeza202, Res to brabeza27, SoundManager to brabeza169 and TargetRef to brabeza187. I'll rename the four routines to lqc, lqd, lqe and lqf. The callers probably dispatch on these names, but I still need to check that. Aliasing is better than rewriting every type reference in the bodies, because the bodies stay readable and untouched.

Aliases are per file, so it doesn't matter that another partial calls brabeza123 UnitRPG or g_Chara, or maps SoundManager to a different type. Each file resolves on its own. I should still make sure every type used in these bodies gets an alias, or the file won't compile. The doc comments still say "Same lift frames as UpdateSkillLift", and that name is now stale, so I may want to update the wording. A test should confirm that the project builds and that each move still runs its frames, hits, sounds and ending conditions unchanged. That includes the barrage waiting for lez to empty before it ends at asr.